CAP file errors carry an error code that is optional today: one constructor sets nothing, and the exception derives from ApplicationException. Every CAP file exception should carry one of CapFile.ErrorCodes, so that ReadDataForLoading can reliably return that code as its result. Wrapped underlying exceptions should keep their original cause.

CapfileException currently derives from ApplicationException and has three constructors. The parameterless one leaves errorCode at its default, so an instance can be thrown without a meaningful code. There is also no way to pass an inner exception, so when a stream or parsing failure is wrapped, the original cause is lost. The Russian doc comment also does not say what the class is for. I want every instance to carry a code, so I'm dropping the parameterless constructor and adding one that takes a message and an inner exception. The base becomes Exception, since ApplicationException adds nothing. The doc comment will describe the ReadDataForLoading contract.

Removing the parameterless constructor breaks any caller that still uses `new CapfileException()`. Those call sites need to be found and given a specific error code from CapFile.ErrorCodes. Any catch of ApplicationException that relied on this type also needs a look. A test should check that errorCode is kept by each constructor and that the inner exception is kept as InnerException. It should also confirm that ReadDataForLoading returns the code of the thrown exception.